During startup, the loading progress marks the destination-drive steps as "unavailable" when no suitable internal drive or no external drive is found. That status makes it look as if a feature is missing. In fact these are situations the user can act on, such as picking a folder or plugging in a drive. The steps should show a warning state instead, so the user sees something worth attention and not a dead end.

In the startup sequence, after the background search for a primary destination, the code calls prog.End(0, …). It passes LoadStepState.Done when dest is non-empty and LoadStepState.Unavailable otherwise. The secondary step does the same with prog.End(1, …) based on sec. The messages say "you'll need to choose a folder" and "the secondary copy is optional". Those are advisories, not missing capabilities, so Unavailable is the wrong state for them. I'll use LoadStepState.Warn for the not-found branch of both steps. The Done branch, the text, the IsDisposed checks and the path-applying calls stay as they are. I still need to confirm that Warn exists in LoadStepState and that the progress display gives it a distinct look. If it doesn't, the enum and renderer need updating elsewhere.

Separately, this file drops the using static directives for GlobalValues and IconManager. Members of those classes may be used unqualified further down. I need to check the file still compiles, probably because those helpers moved or are qualified now. A test should check that each no-drive case ends its step as Warn and that a found drive still ends as Done.